The supplier drop-down on the cheque form has two scenarios with no test coverage. After switching the report language, picking the first supplier should show the refilled name in the new language and carry it into the report. After clearing the form, choosing the same supplier again should still select it and fill its name. Regressions in either case would go unnoticed.

Today the cheque tests set field values directly or leave fields. None of them drive the combo box the way a user does, by opening its drop-down and clicking an item. That gap hides two cases. First, the supplier list in TbxVCODE probably gets refilled when RdoLanguage changes, so a click on index 0 afterwards has to hit the refilled item and give "บริษัท หนึ่ง" in TbxVNAME. Second, after BtnClear, choosing the same index as before might not raise a selection change, which would leave the value and name empty.

To reach these cases I add a shared helper to the Screen module. It sets DroppedDown, lets the list draw, and then calls OnMouseUp on Mono's internal listbox_ctrl at the row offset. That is the path a real click takes. Setting SelectedIndex directly would skip it and could hide the bugs.

Two tests pin the behaviour down. The first switches language, picks index 0, checks that TbxVNAME is "บริษัท หนึ่ง", that BtnViewReport shows no messages, and that the preview contains V_CUST_NAME with the Thai name. The second picks index 0, clears, picks index 0 again, and checks for "S001" and "First Co".